Once `LORVAVEX.EVRERA.GLOBAL` is referenced as a static class rather than a namespace, this file and others in the AuditaNET project no longer compile. The using directives have to resolve again, and imports that are unneeded or stale should be dropped so the build comes back clean.

This file imports `LORVAVEX.EVRERA.GLOBAL` as a namespace. Every sibling file is being switched the same way, which tells me GLOBAL is now a type, probably a static class holding shared helpers. A plain using directive that names a type is a compile error, so the right form is `using static LORVAVEX.EVRERA.GLOBAL`. That keeps the existing unqualified calls working, so I don't have to prefix each member with `GLOBAL.` throughout the file. Adding prefixes would also work, but it touches far more code for no gain.

While I'm in the usings, I'll also drop `LORVAVEX.MINETRA.WinForms.Resources`, `PROCNASA.GLOBAL` and `LORVAVEX.MINETRA.Satelites.AuditaNET.Core.BusinessClasses`. They look unused, and they may no longer resolve after the restructuring. I still need to check that no remaining code depends on them. The real test is a clean build. I should also watch for member-name ambiguities that the static import might introduce alongside the other imported namespaces.